Finding the position of the current record in a combo list or image combo list only works when the record is an XPObject. Records of persistent classes with their own key instead of Oid fall through to the numbered directory cases, so they are not found or are matched against the wrong table when the directory number collides with one of those cases. Any XPO persistent object should be located by its class and its key, or by g_id when requested. Combos filled through FillComboBox<T> should hold the objects themselves, so this lookup can read the items directly.

Today both lookup methods short-circuit only when o_o is an XPObject. In that case they hand off to IndexOfRow, which compares rows of the same runtime type by Oid, or by the g_id member when flCheckOid is set. Along the way it unwraps ComboBoxItem, because combos are filled with objects wrapped in ComboBoxItem. Everything else goes into the switch on cls_App.SprVariants. The combo version has a default branch that unwraps items and compares XPBaseObject keys through ClassInfo.KeyProperty.

That default branch is the weak point. A persistent class that derives from XPBaseObject but not XPObject only reaches it when iVar matches none of the named cases. The comment above the check already explains that the other numbering scheme passes its own directory numbers, which the cases either don't know or treat as different tables. So a collision sends the object into a case written for some other table. The default branch also ignores flCheckOid entirely, and it casts o_o to XPBaseObject even when o_o might not be one.

My fix is to widen the early check to XPBaseObject in both methods and have IndexOfRow compare by the key property rather than Oid. Every XPO object then bypasses the switch, no matter what iVar says. For an XPObject the key property is Oid, so those lookups should behave as before. With that in place the default branch can no longer be reached by an XPO object, and I drop it. I prefer this to patching the default branch, because any fix there would still leave the collision problem.

The ComboBoxItem unwrapping exists because FillComboBox<T> wraps each object. I am changing FillComboBox<T> to add the object directly, so IndexOfRow can take each row as XPBaseObject. The old doc comment also names cls_BaseSpr.FillComboBoxBase as a filler that wraps items. I still need to look at it and at any other fillers of these combos: if they keep wrapping, the lookup will silently return -1. The image combo path goes through item.Value, so it needs nothing new. Comparing keys with Equals, and keeping the GetType check, means two classes that happen to share a key value never match. Non-XPO values with an unknown iVar now just return the initial iRet instead of hitting a cast.

A test should fill a combo with an XPBaseObject subclass that has a custom key and pass an iVar equal to a real SprVariants value. It should confirm the correct index is returned, and the same with flCheckOid comparing g_id. It should also check that an XPObject row is still found by Oid and that a missing row yields -1.